The dashboard has no dedicated brush for drawing the MVP (most-volume price) marker. Anything that wants to show it has to borrow a POC brush or pen, which ties the two visuals together and makes them hard to tell apart or restyle separately. I want the MVP to have its own fill resource, created and disposed with the other chart resources and coloured like the POC for now. I also need a few more in-between brightness and hint-alpha levels, plus alias names that say the actual numeric value, so the new drawing code can pick subtle shades clearly.

Right now this resource class builds a fixed set of brushes and pens from colorPalette. There are the POC family (PocBrush variants, PocPen, PocAlphaPen) and VWAP (VwapBrush, VwapPen). Each one is assigned in the initialisation block and released in the dispose block. There is nothing for MVP, so the MVP rendering I'm about to add elsewhere would have to reuse a POC brush. That would make it impossible to restyle MVP later without touching POC.

I'll add an MvpBrush property next to the POC and VWAP ones. It gets initialised as a SolidBrush of colorPalette.Poc, because there is no separate MVP palette colour yet, and I don't want to extend the palette just to reproduce the same colour. It also has to be disposed alongside VwapBrush, otherwise a GDI handle leaks every time resources are rebuilt. A test, or a manual check, should confirm that MvpBrush is non-null after initialisation and that dispose doesn't throw.

The brightness enum currently has Bright 255, MediumBright 210, Medium 142, Dim 98 and XDim 50. I'll insert Brightish at 176 and MediumDim2 at 120. I'll also add value-named aliases (Opaque, Bright210, Dim98, XDim50) that point at the existing members rather than repeating literals, so the two can't drift apart. Alpha gets Medium175 as an alias of Medium, and that needs a comma after XLow. HintAlpha gains High at 96 and Med at 80 above Low at 64. Because the aliases share values with existing members, Enum.ToString or Enum.GetName on those values may return either name. Any code that formats or parses these enums by name still needs a look. Existing numeric values don't change, so current callers should render the same.